The graphical statistics printout picks which report to draw with bare numbers: 0 for daily sales, 1 for monthly, on up to 11 for the accounting report. A separate check after the switch also tests for 11 by value. Nothing in this code ties those numbers to the reports they mean. The text-report code uses the same numbers for the same reports, so the two can drift apart unnoticed. I want every report selector here written as a named value shared with the rest of the project. Printed output must stay exactly the same.

The print routine switches on `WhoDoc`, an integer, and each case draws one statistics report. 0 is daily sales, 1 monthly, 2 yearly, 3 a period summary, 4 by customer, 5 by article, 7 the cash report, 8 stock levels, 9 VAT rates, 10 by document, and 11 the accounting report. There is no case 6 in this switch. After the switch, `if (WhoDoc == 11)` adds the rate summary that closes the accounting report. Right now the Polish comment beside each case label is the only thing that says which report a number means.

The trouble is that the same indices are used elsewhere. The text report switches on `idx` with the same meanings, including 6 for article groups and 12 for the price list, which skips the period line. The print-type and document-type switches in other places have the same magic-number problem. If someone renumbers a report in the selection list, or adds one in the middle, every place has to be updated by hand, and a wrong number just prints a different report without any error. I want one named set of report identifiers, `CBase.STATISTIC`, used by both the graphical and the text report code.

I'll keep `WhoDoc` as an `int` and cast each enum member in the case labels, for example `(int)CBase.STATISTIC.ST_DAY`. Changing the parameter to the enum type would also mean changing every caller, and those callers probably pass a list index straight through. A cast enum member is still a constant expression, so it works as a case label and the generated switch is the same. I prefer an enum to a block of `const int` fields because it groups the values under one type, reads better at the call site, and matches how document types will be handled elsewhere with `DocType` and `CBase.DOCUMENT_TYPE`.

The values have to match what the code uses now, exactly. `ST_DAY` through `ST_ART` must be 0 through 5, `ST_ARTGRP` 6, `ST_RAPORTKASOWY` 7, `ST_ARTMAGAZYN` 8, `ST_VAT` 9, `ST_DOC` 10, `ST_DOCKSIEGOWY` 11 and `ST_CENNIK` 12. I need to check the enum declaration member by member against these numbers, or give each member an explicit value. If two members ended up with the same value, the compiler would reject the duplicate case labels, which is a useful safety net. A member shifted by one would compile fine and quietly print the wrong report.

I also have to update the check after the switch. The comparison with 11 becomes `(int)CBase.STATISTIC.ST_DOCKSIEGOWY`. Otherwise the accounting summary would depend on a bare literal again, and renumbering would make it show up under the wrong report. The switches in the other files get the same kind of rewrite, using `CBase.PRINT_TYPE`, `CBase.DOCUMENT_TYPE` and `DocType`, so the whole project reads consistently. I'll leave the report bodies, coordinates and SQL alone. Only the selectors change.

For verification, I'll run each report index through the graphical printer and confirm that the same title comes out as before, such as "Sprzedaż dzienna" for the daily report and "Raport kasowy" for the cash report. I'll also confirm that index 11 still ends with the rate summary and that no other index does. A small unit check that asserts the integer value of every `STATISTIC` member would fix the numbering in place, so a later reorder of the enum fails loudly instead of mislabelling printouts.